In OptionsModel, the field that records the frame of the last toggle is called `_frameHack`. The name says nothing about what it holds, which makes the same-frame guard in ToggleMusic and ToggleMobileQuality harder to follow. It should get a descriptive name, with no change in behaviour.

Right now `_frameHack` stores `Time.frameCount` whenever ToggleMusic or ToggleMobileQuality goes ahead. Each method first compares the current frame count with that field and returns early if they match. The XML doc comment already calls it the frame number of the last toggle, and ToggleMusic's comment explains that a second call in the same frame would undo the first. Only the name lags behind. I'll rename it `_lastToggleFrame` so the guard reads as it works. A rename is enough here. Pulling the check into a helper would be a bigger change than this needs.

Both methods share the one field, so a music toggle and a quality toggle in the same frame still block each other. That stays exactly as it is, because I'm only changing the name. The field is private, but I still need to confirm nothing else in the class refers to it. I'm also tidying unclear names elsewhere in the same pass: `offerEnd` in BankModel, `GetRandomRaceBonusText` in CompetitionsModel, and `_hyperlinkReceiver` in NguiHyperlinkBinding. There is no behaviour to test, so a clean compile is the check that matters.